The skill menu code is hard to read. Several local variables have names that do not match what they hold: a flag saying whether a request went out, a "hide" flag that really means a vacant player, a paragraph break position, and the crew "one line per member" switch. Layout numbers such as the tree's content width, node and badge font sizes, the hover outline size and the number of profile backups are repeated as bare literals. I want the names to say what the values mean and the shared numbers defined once, with nothing changing on screen or in behaviour.

The skill menu works, but reading it is harder than it should be. In the send path, the result of RpgClient.Submit is stored in a local called turned, though it only says whether the request was sent. In DetailLine the per-upgrade settings are called playerUpgrade, though nothing in them is about the player. The debug row keeps DebugTargetWord in a local called on. RunSelfTest calls the started self-test completed, though it has only just begun. The debug reply handler stores the index of the first blank line as declaration. The crew page uses scorebar for "five or more players, so one line each", and less for the text about players outside the crew. None of these names explains the value, so I rename them: sent, upgrade, target, run, paragraphEnd, oneLinePerMember and outside. These are local renames only. Each value, condition and call stays exactly as it is.

The second problem is repeated literals. The skill tree width of 1126 appears once in SkillTreeLayout.Compute and twice more in the GetRect call that reserves the scroll area. If the layout width and the reserved rect ever disagree, nodes are clipped or gaps appear, so the width should be defined once. I put it on SkillTreeLayout as ContentWidth, because the layout already owns its other geometry, such as NodeHeight and TrunkX, and the menu only consumes it. For the same reason the node font size and the badge font size become SkillTreeLayout.NodeFont and BadgeFont. The layout computes node sizes and badge placement around text, so it should own the fonts those sizes assume. The hover outline outset of 4 and width of 3 become FrameOutset and FrameWidth there too. The layout already spaces trunks by a FrameGap, so the outline sizes belong next to that gap. I leave the legend font of 14 as a literal. It is not tied to any layout calculation, and making it a constant would suggest a link that does not exist.

The backup loop runs index 1 to 3, and 3 is really the number of backups the profile keeps. I read it from LocalProfile.BackupCount, so the menu cannot list a different number of backups than the profile code writes. I still need to check that Reports.BackupText and the restore buttons accept every index up to that count.

The same habit appears outside the menu, and I fix those places alongside it. The base health of 100 and the base inventory of 4 slots are hard-coded in StatApplier and in the status line. The HP part of that line shows only when max exceeds 100. These become Upgrades.BaseHealth and Upgrades.BaseSlots. Unclear names in those files get the same treatment. In StatApplier, hidden becomes vacant, which matches the comment there about vacant players, and currentBase becomes rescaled. In the status line code, clock becomes showLine. In the layout, left_from becomes pieceTop, and in the skill box rows inside becomes rangeText. One temporary variable in the skill box rows is simply inlined.

The edge cases are about values staying the same. ContentWidth must equal 1126, NodeFont and BadgeFont must equal 14, FrameOutset must be 4, FrameWidth must be 3, BackupCount must be 3, BaseHealth must be 100 and BaseSlots must be 4. If any of these differs, the change stops being a pure refactor. The renames in DebugReply and the crew page touch conditions, such as paragraphEnd < 0 and crew.Count >= 5, so I check that each rewritten condition is otherwise identical.

A test should pin those constant values and check that the tree layout width still matches the reserved scroll rect. It should also check that the status line still shows HP only when the maximum is above base health, and that the crew page switches to one-line mode at five players. The menu should look and behave the same as before.